The view-models branch on entity type ids written as bare numbers such as 4, 6, 10 or 2. Readers cannot tell which type each number means, and a mistyped id goes unnoticed. The switches should read as named entity types, with no change in behaviour.

In this file, the loop over idTypeEntiteList sets hasSociete for ids 4 to 7, hasSerie for 2 and hasEnregistrement for 10. The comment says any other id throws. The numbers carry no meaning at the call site. I will switch the case labels to the named ids in Constants.Global.TypeEntite: IdActeurJuridique, IdDepartementCommercial, IdDepartementEditorial, IdMarque, IdSerie and IdEnregistrement. The same conversion goes into the other view-models, the synthese factory, the commercialisation reload and save, and the EntiteReference builders. Comments that quote numbers, like "Ids 4 to 7", should name the types instead. I am not adding an enum, because IdTypeEntite is compared and stored as a Byte across the code and the service contracts.

The constants must be compile-time const values, or C# will not accept them as case labels. They also need the same values as the old literals, or the mapping moves silently. Company tabs here stop at marque, while the synthese switch also includes contact. I keep that difference as it is. A test should check that each named id gives the same tab flags as before, that repeated ids add no extra tab, and that an unknown id still throws.